When the form loads, it calls the driver connection routine up to three times, once for each return code it checks. That repeats the connect attempt. A later attempt may return a different code than the earlier one, so the failure message the user sees can be wrong or missing. Connection should be attempted once, and the matching message shown for that result.

Right now the if / else-if chain calls Program.ConnectToZPODDDriver(ref Define.port) fresh in every condition. On success the first call is all that runs. On failure a second call is made to test for 1, and, unless that returns 1, a third to test for 2. Each call probably reopens the driver handle and rewrites Define.port through the ref parameter. So on failure the driver is contacted again, and the code being compared is not the one the first attempt returned. If the second call happened to return 0 and the third anything but 2, no branch would match. The form would then neither start the timer nor show a message.

I'll make the call once, keep its return value in a local int, and branch on that. The comment already states the contract: 0 means connected, and 1 and 2 show a message and dispose the form. Those branch bodies stay as they are. Any other return value still falls through with no branch taken, as before. A test should check that the connection routine is called exactly once per load, and that each code reaches its branch.